The order details panel's fields for its text labels have misspelled or garbled names, such as NuringTimeText, CreatTimeTetx, nuringforwdTitle and nursingtnameText. The Acceptance copies of these fields carry the same typos. The local holding the parsed service stop time is named codertime, which does not describe what it holds. These names make the panel hard to read and search. They also invite new typos whenever someone wires up another label. The names should be spelled correctly and say what they hold. Nothing the user sees and nothing the panel loads or displays should change.

The panel keeps one set of internal Text fields for the Accepted view and a parallel set for the Acceptance view. It fills both at setup with AcceptedParent.Find and AcceptanceParent.Find calls against hierarchy paths. Later it writes order data into them: service time, order start time, order number, patient details, the carer's name, and a title that reads either "订单已经结束" or "护理员正在前往中" depending on IsOrderState(). Several of these fields have typos in their names. "Nuring" is missing an s. "Tetx" is a transposed "Text". "nuringforwd" is a squashed and misspelled "nursing forward". "nursingtname" has a stray t. The same typos repeat in the Acceptance copies, so the two sets only line up if you reproduce the mistakes exactly. In the check that enables ConfirmedOrderBtn, the parsed ServiceStopTime is stored in a local called codertime, which says nothing about its meaning.

This is a pure rename and nothing else changes. I give each misspelled field the correct spelling, keeping the existing casing style so the Accepted and Acceptance sets stay parallel. The title field becomes a readable camel-case name. The stop-time local gets a name that matches what it parses. I leave "Creat" in the creation-time field names as it is. It matches the "creattime" path segment and the PlaceOrder/Creat pairing used throughout, and changing that word would widen the scope beyond the outright typos. Fields like nursingphoneText and nursingdicText keep their current names, for the same reason.

I must not touch the string paths passed to Find, such as "orderstation/nuringTime/nuringtime", "orderstation/mapBg/nuringforwd" and "orderstation/Mapinfo/nursingtname/Text". They are misspelled in the same way, but they name objects in the panel's scene or prefab hierarchy. Fixing them in code alone would make Find return null and break the panel at setup. Renaming the hierarchy objects is a separate job that needs the asset changed too.

Renaming is safe with respect to Unity serialization. These fields are internal, not public or marked for serialization, and every one is assigned from Find at initialization. No inspector references are stored against the old names, so the rename cannot silently drop a wired reference. That changes if any of these fields is actually serialized somewhere I have not checked.

The main risk is other code in the same assembly. Because the fields are internal, another class could legally read something like NuringTimeText or nursingtnameText. I still need to search the project for every old name before renaming, including the Acceptance variants. I also need to rename each use inside this class. That covers the carer lookup that clears and then sets the name text, the order display method that fills one view or the other, and the stop-time comparison. A missed reference is a compile error, not a silent failure, which makes the change easy to verify.

There is no behavior to add, so a test should pin down that nothing moves. The project should compile cleanly. Opening an order in the accepted state should still show the service time, both start-time labels, the order number, the patient details and the correct forward title. Opening one in the waiting state should fill the Acceptance labels the same way. The carer's name should still clear and then populate after the lookup. The confirm button should still enable only when the server time is later than the service stop time.